Converting port-forwarding rules to their native form can leak unmanaged memory. If a rule's host address cannot be converted, the error is raised after the native rule, or the native rule list, has already been allocated, and that memory is never freed. A bad address should raise the error with nothing allocated.

Right now `ToNativePortFwdRule` calls `NewPortFwdRule` and writes the port type and port range first. Only then does it call `ToUInt32(mgmt.HostIP)`. If `ToUInt32` throws, the new rule is orphaned. `ToNativePortFwdRuleList` has the same problem at a larger scale. It allocates the list and probably builds rules one by one, so a bad address partway through strands the list and every rule made before it.

I could wrap each function in a try/catch that frees whatever exists so far. That means tracking partial state and knowing the right free routines for a half-built list. Converting first is simpler. The single-rule function computes the host address before `NewPortFwdRule`. The list function makes one pass over `mgmt` calling `ToUInt32` on every `HostIP` before allocating anything. Converting each address twice is cheap. An empty list passes the check trivially. A test should give a list whose last rule has an unconvertible address and confirm the exception is raised with no native allocation made.